When a grid's master table view is configured with multi-row selection turned off, the helper switches off multi-row selection for the whole grid. That overrides a grid whose markup enables it. Turning it off should leave the markup's setting alone, so pages that declare multi-selection keep it.

Today the setup routine assigns OwnerGrid.AllowMultiRowSelection = AllowMultiRowSelection OrElse AddRowSel whenever it runs on the MasterTableView. A call that passes False for both therefore forces the grid to single selection, even when the page declares AllowMultiRowSelection in its markup. Multi-selection belongs to the grid, not to a table view, so a false argument means "no opinion" more than "disable". I keep the master-table guard, so detail-table calls still never touch the grid-wide flag. I only write True, when either argument asks for it, and skip the assignment otherwise. I don't add a separate "force off" parameter, because no caller seems to need to disable what markup enables.

Edge case: a grid with no markup setting still defaults to whatever Telerik uses. A page test should confirm that a list grid declared multi-select in markup still renders multi-selection after the helper runs with False.